Pieces in the QuadaTix game lock in the wrong situations. When I press left, right or a turn key and the falling piece would run into blocks already on the stack, the piece gets fixed where it is, and near the top this can even end the game. Only a move down should be able to land a piece. A sideways move or turn into the stack should simply not happen. Likewise, turning a piece on the bottom row must not push cells below the floor. Separately, painting creates pens, fonts and brushes on every redraw and never releases them.

Right now every motion goes through ControlMotion in the same way. RotateLeft, RotateRight, MoveDown, MoveRight and MoveLeft each build the proposed cells in NewTopo and pass the piece in. ControlMotion calls Intersects and acts on the result. A result of -1 means an overlap in rows 0..2 and calls GameOver. A result of 1 means an overlap lower down and fixes the piece. The method cannot tell which kind of motion asked, so a sideways nudge into the stack counts as landing, and near the top it ends the game.

The fix is to let ControlMotion know whether the motion goes down. I'll add a bool parameter. MoveDown passes true and the four other callers pass false. When there is an overlap and the move is not down, I refuse it and return false, so the caller never calls SetNewTopo. Returning false alone is not enough, though. NewTopo would still hold the rejected cells. Rotate and the wall checks work from NewTopo as if it were the current cells, so the next motion would start from a position that was never shown. So before I return, I copy Topo back into NewTopo with Array.Copy. I considered holding the proposed cells somewhere else, or having each caller undo its own change. Both would touch the piece classes more broadly. Restoring in one place keeps the rule "NewTopo equals the shown cells unless a motion was accepted" in one spot.

One edge case needs thought. An overlap of -1 on a sideways move or turn is now refused instead of ending the game. I think that is correct: the game should end because a piece cannot come down, not because the player steered into the pile. The down path keeps its existing handling of -1 and 1. When a sideways move has no overlap, it still falls through to the rest of ControlMotion as before. I should check how the floor condition behaves there, but I'm not changing it now.

The floor case for turns is in the piece base class. InBorder only checks that X lies in 0..W-1. A turn on the bottom row can therefore place a cell at Y equal to H or beyond, and nothing rejects it. I'll add Y < H to InBorder and update the Rotate summary so it also mentions the floor row. I'm not adding a Y >= 0 bound, because pieces may legitimately start above the visible field.

While I'm in the drawing code, I'll fix the GDI leaks. DrawTopo and DrawCourt each create a local pen and never dispose it, so I'll dispose it after its last use. The painting routine builds a new Font and a new SolidBrush for each of its three status strings. I'll create one of each in using blocks and share them across the three DrawString calls. The piece's Draw method allocates a Pen or a SolidBrush per cell, and I'll wrap those in using as well. The stock Pens and Brushes stay as they are, because they must not be disposed.

The test should drive the real form through its key handlers. It should install a known T piece as mActiveT and press Down a few times. Then it places one stacked block in mPlayedTopo beside the piece's lower row and presses Left. It should assert three things: the piece's cells are unchanged, the same piece is still active, and the stack still holds only that single block, so nothing was fixed. Next it presses Down until Bottom equals H - 1 and presses A to turn. It should assert that the cells did not change, since the turn would have taken a cell below the floor.